Several Bill test classes that start their own loopback HTTP server each repeat the same inline snippet to find a free port. I want that logic written once and shared, so the tests stay short and any future fix to port picking lands in one place.

In the DcsDealTests constructor I start a TcpListener on IPAddress.Loopback with port 0 and read the chosen port from its LocalEndpoint. I then stop it and use that port in the HttpListener prefix for the /dcs/ server. ExportExcelDownloadsTheGivenUrlInPlaceOfAnOlderFile has the same four lines word for word. Each file imports System.Net.Sockets just for that. The duplication is the whole problem. The behaviour itself is fine for these tests.

I'll move it into a static FreePort method on SharedState, which already holds shared test helpers like the MessageBus handler registration. SharedState picks up the System.Net and System.Net.Sockets usings. Both callers drop their Sockets import. The port can still be taken by something else between probe.Stop and server.Start. That race exists today and the move doesn't change it. Nothing new needs testing. The existing DCS and export tests still starting their servers and passing shows the helper works.